Some local variable names in the Form2 code make it hard to follow. In the constructor, a flag named `disposing` actually means the form finished initializing. In the programming routine, the avrosp.exe argument string is called `text1`. Both should get names that say what they hold, with no change in behavior.

The Form2 constructor sets a local `disposing` flag to false. It runs InitializeComponent and sets up the instruction text inside a try block, then sets the flag to true as the last step. The finally block calls base.Dispose(true) when the flag is still false. So the flag means "construction completed", which is the opposite of what `disposing` suggests, and it also clashes with the usual Dispose(bool disposing) parameter name. Renaming it `initialized` makes the guard `if (!initialized)` read correctly. A broader rewrite, such as dropping the try/finally, would change cleanup behavior and is out of scope.

In the programmer setup, `text1` holds the command line for avrosp.exe, built from the ATmega16 flags and the quoted openFileDialog_prog.FileName, and it is only assigned to info1.Arguments. Calling it `arguments` states that purpose. Both variables are locals, so nothing else in the project depends on them, and neighbors like `info1` and `thread1` can stay as they are. A test would only need to confirm that the form still constructs and that the arguments string is unchanged.